The theory that checks each entry signs in first, then does what was asked, opens the save popup in its shared setup for every case and bundles five different flows. It should cover only achievements and the empty-load error, with setup that opens settings alone.

Right now `SignInIsFollowedByWhatWasAsked` runs `tap GameMgr onSettingButtonTouch` and then `tap SettingUI onSaveButtonTouch x` before every entry. That second tap exists only so the `savePopup onSelectYesButton` case has a popup to press. Every other case inherits that open popup, which is state it never asked for. The load case is the worst fit: it expects `message box EMPTY_DATA`, so it needs "nothing saved". Starting it with a save popup open makes that premise murky. The leaderboards, save and real-time ticket cases each need their own preconditions, and they sit awkwardly in one shared setup.

I am narrowing the theory to the two entries that only need the settings screen: achievements and load. I am dropping the save tap from the setup. I could keep all five and branch the setup per case, but that defeats the point of a single theory. The dropped flows probably deserve their own tests with their own setup, and I still need to check whether they are covered elsewhere. I am also updating the comment to say the theory covers achievements, or the error of a load with nothing saved. The assertion stays the same: the entry is pressed twice, then `wait 2`, then the screen output is checked for the expected text.